The MonoBehaviour scripts, PauseButton among them, are cluttered with redundant casts such as ((UnityEngine.Component)this).transform. This makes simple lookups and messages hard to read. We want plain, idiomatic member access everywhere, with identical runtime behaviour.

In PauseButton, Start casts this to UnityEngine.Component and then casts transform.root to UnityEngine.Component again, only to reach gameObject and GetComponent("LevelGenerator"). OnMouseDown repeats the same double cast before calling SendMessage("SwitchPause"). The casts are upcasts. PauseButton is a MonoBehaviour, so it already is a Component. transform.root is a Transform, which is also a Component. That means the casts change nothing the compiler resolves. They only add noise. Breakable, TutorialScript and the other scripts carry the same pattern, so I'm cleaning them all in one pass rather than file by file.

I'm keeping the string-based GetComponent and the explicit (LevelGenerator) downcast. Switching to the generic form would be a separate behavioural choice. Here I only want to drop the upcasts, and the casts or boxing around literals elsewhere. The thing to check is that every removed cast really was an upcast, or a cast the compiler adds implicitly anyway, so that member lookup resolves the same way. A test should confirm two things: levelGen is still found on the root, and clicking still sends SwitchPause to the root.